In the Flurstücke view, the delete actions for owners (Eigentümer), Gemarkungen and Flurstücke do nothing when triggered. The handlers are empty, so users cannot remove entries they no longer need. Deleting any of these three should mark the selected record as deleted and persist it, the same way for each.

Right now OnEigentümerDelete, OnGemarkungDelete and OnFlurstückDelete in FlurstueckeVW get an ID and have empty bodies, so any UI command bound to them quietly does nothing. The data model already has collections under DModell.Grunddaten (Eigentuemer, Gemarkungen, Flurstuecke) with GetElement(ID). The elements carry a geloescht flag and a Speichern method. So the simplest fix that fits the model is a soft delete: look up the element, set geloescht to True and save. I don't want to remove the row for real, since Flurstücke probably reference owners and Gemarkungen, and a hard delete could break those references.

If GetElement returns Nothing for a stale or unknown ID, the handler should just return and not throw. I still need to check that list views and filters drop records whose geloescht flag is set, or deleted items will keep showing until a reload. A test should delete one item of each kind, confirm the flag is set and persisted, and confirm that an unknown ID changes nothing.